The bparams.txt file written by the parameter class's ToFile method comes out wrong on machines whose locale uses a comma as the decimal separator. Floating-point values such as the widths, velocities, damping, coordinates, frequencies, coverage and time step get written as "1,5". That clashes with the commas that separate the fields, so reading the file back produces the wrong number of fields or the wrong values. The file needs to round-trip to the same fields and values no matter what regional settings the machine has. Integer fields and the layout must stay as they are.

Right now ToFile writes each parameter to bparams.txt with TextWriter.Write and puts literal commas between them. It also breaks lines after the _PHI group, after _JFILT, and at the end. Write on a double formats with the writer's format provider, which follows the current culture, and the doc comment on the method already says so. On a German or French locale, for example, _AW or _DT would come out with a comma decimal. That comma is the same character as the field separator, so a later split on commas turns one value into two. The integers (_NHOLE, _NDECK, _JSCREEN, _JFILT, _JSCAT, _JR and the one between them) have no decimal separator, so they are not affected.

I plan to grab CultureInfo.InvariantCulture once as a local and call ToString(inv) on every non-integer field: _AW, _BW, _VP, _SP, _DAMPAR, _CS, _PHI, _SIDE, _XCEN, _YCEN, _XM, _YM, _ZM, _FU, _DFREQ, _COV and _DT. I considered switching the thread's culture for the whole method, or building the writer with an invariant format provider. Both would cover everything at once, but changing the thread culture has side effects and needs a restore, and File.CreateText gives no simple place to pass a provider. Per-value ToString keeps the intent visible at each field. The file probably already imports System.Globalization, but I need to check that before relying on it. I also need to look at whatever reads bparams.txt, in this code or in an external program, and make sure it parses with the invariant culture too. Otherwise the fix only moves the mismatch to the reading side. The doc comment should be updated to say the output is now invariant.

A test should set CurrentCulture to something like de-DE, write the file, and check that each line splits into the expected number of fields. It should parse every float back with the invariant culture to the original value, and check that the integer fields and line breaks are unchanged.